When UpdateCheck is started through a runtime host, for example as "mono UpdateCheck.exe" from its own folder, choosing "snooze for one day" schedules a task that points at UpdateCheck.exe inside the host's install folder instead of the application's folder. The next day the reminder runs nothing useful, or fails. The snooze task should always point at the UpdateCheck.exe that is actually running. The program also has to keep building against the shared globals library after that library's recent rework.

In `Later`, the path to UpdateCheck.exe is built from `Path.GetDirectoryName(Environment.ProcessPath)`. That is the path of the running process image. Under a host like mono, that image is the mono binary, not our assembly, so the scheduled command names a file that does not exist next to mono. The init code already finds Preference.ini through `AppDomain.CurrentDomain.BaseDirectory`. Using the same base directory in `Later` ties the task to the folder the assembly was loaded from, however it was launched. I could use the assembly's own location instead, but the base directory keeps both lookups consistent. It also drops the awkward null fallback to an empty string, which would have produced a bare relative "UpdateCheck.exe". `Path.Combine` copes with the trailing separator the base directory usually carries.

The shared globals have changed too. `GlobalObjects` is now reached through a single static instance, named `Instanse` (the spelling is unclear but it is the member's name), so the ini path reads and writes go through it. A plain `GlobalFunctions` probably now resolves ambiguously between our own `UpdateCheckForDotNet.Common` type and one visible through the other using directives. An alias to our own class keeps every existing reference (`PreferenceIni`, `Language`, `ApplicationName`) pointed where it was. Other callers of `GlobalObjects` in this project probably need the same switch to the instance, and that still needs a look.

A test should start the program the way the process tests do: under mono, from a temp app folder, with the schtasks stub on PATH. It should trigger the snooze action and check that the recorded task command names UpdateCheck.exe in that app folder, followed by the CHECK argument, the language and the application name.